The visit form's scan button looks for EscanearDocumentos.exe in the data folder (Ruta). It should find and launch the scanner program from the folder the application itself runs from. Otherwise, when the program files sit apart from the data, users are wrongly told the scanner is not installed.

Right now the scan handler in Ficha_Visita builds the scanner path as Ruta & "EscanearDocumentos.exe", both for the File.Exists check and for Process.Start. Ruta is the data location. The Actualizacion form, for example, opens Ultimo_Upgrade_LorleTor.dat under it. An executable probably belongs with the installed program, not with the data. So when the two folders differ, the check fails and the "no está instalada" message appears even though the scanner is installed.

I'll resolve the path from My.Application.Info.DirectoryPath with Path.Combine. That also avoids relying on Ruta ending in a separator. The same path goes into both the existence check and Process.Start, so they can't disagree. Ruta stays as it is for data files. The save check, the scan folder creation and the timer stay the same. Other places that launch helper executables through Ruta probably need a look too. A test should pin that the exe beside the application is found and started, and that its absence still shows the message.